The alarm class raises the PropertyChanged event, but the private helper that raises it is named as if it raised PropertyChanging. Every property setter and the per-second tick call it under that misleading name. That makes the code confusing to read and easy to misuse later. The helper's name should say what the event actually is, and the behaviour should stay the same.

Today the class exposes a PropertyChanged event of type PropertyChangedEventHandler. It builds PropertyChangedEventArgs, yet both private overloads that raise it are called InvokePropertyChanging. That name implies the INotifyPropertyChanging pattern, which fires before a value changes. These calls actually fire after the backing field is assigned, in the setters for State, AlarmTime and IsOn, and on every worker_Ticked for CurrentTime. A reader could wrongly assume "changing" semantics, or someone could later add a real PropertyChanging event and collide with the helper. I rename both overloads to InvokePropertyChanged and update every call site: the string overload forwarding to the args overload, the three setters, and the tick handler.

A rename is enough. Adding a separate PropertyChanging event isn't wanted, because nothing in the class needs pre-change notification. The methods are private, so no outside code depends on the old name. Ordering stays the same, with each notification still coming after the field assignment; in IsOn the notification still precedes the state update. A test should pin down that setting State, AlarmTime and IsOn each raise PropertyChanged with the matching property name, and that a tick raises it for CurrentTime.